In the unit conversion editor, the reverse (revert) expression for a linear conversion type inserts the four user-entered bounds (base start/end, target start/end) without grouping. If a bound holds an expression such as "a + b", it mixes with the surrounding subtraction and division by normal precedence, so the reverse conversion computes a different result than the forward one. The reverse expression should treat each bound as a single value, as the forward expression already does. Errors reported against the generated revert code must also still point at, and replace, the right characters in the bound the user typed.

GetRevertExpression builds the inverse of the linear mapping as a string. Each bound gets a position marker of the form "{p N}", where N comes from an IUnitConversionSourcePosition registered for the conversion with one of the reverse ids (_baseStartPosRev, _targetEndPosRev and the rest). The raw text of the bound follows the marker directly. The existing comment says this outright: unlike the forward expression, these operands are not parenthesised, so a bound with operators binds by normal precedence. Take _targetStart = "10 - 2" and _baseStart = "0". The text becomes "10 - 2 - 0", which is fine by luck. With a base start of "1 + 1" it becomes "... - 1 + 1", which is wrong. The divisor differences go wrong the same way. So the forward and reverse conversions disagree for some bounds that are more than a literal.

The fix that matches the forward expression is to wrap each bound in its own parentheses right after its marker, so it becomes "{p N}(" + bound + ")". I keep the existing outer grouping and only add the inner brackets. The shape of the formula stays the same: the variable minus (targetStart − baseStart), divided by ANY_TO_REAL(targetEnd − targetStart) over (baseEnd − baseStart). I also rewrite the comment so it says the reverse now follows the forward expression.

That change has a knock-on effect. Errors from compiling the generated revert code carry the reverse ids 5..8 and an offset counted from the position marker. Once I put "(" after the marker, every offset lands one character further into the generated text than into the field the user typed. ReplaceInGenCode maps such an error back onto BaseStart, BaseEnd, TargetStart or TargetEnd and calls Remove and Insert at nPositionOffset. Left alone, it would splice the replacement one character too far right. So in all four branches I subtract one before Remove and Insert, and I note in the summary why the offset is shifted. I could instead change how positions are recorded, for example by placing the marker after the bracket. But the forward expression already uses the marker-then-bracket layout. Keeping the reverse identical and correcting in the one consumer is the smaller change, and it keeps both paths consistent.

On edge cases: an offset of 0 would point at the inserted bracket itself and turn into -1, which makes Remove throw. Normally an error should not sit on the bracket I added, but I should check what the compiler reports for errors at the very start of a bound. The bound's end is less of a concern, since nLength counts characters inside the field, as long as the reported span does not reach the closing bracket. The plain Replace keyed by forward ids stays as it is. I still need to confirm that the forward expression really uses the same "{p N}(" layout, and that its Replace already handles the offset that layout produces, otherwise the two paths would be inconsistent.

Nothing else in the project builds or parses the revert string as far as I know, but I should search for other readers of the reverse position ids before relying on that.

A test should build a conversion whose bounds contain operators, for example a base start of "1 + 1". It should check that forward followed by reverse returns the original value, and that the revert string contains each bound in parentheses after its marker. A second test should feed ReplaceInGenCode an error at reverse id/offset k for each of the four bounds. It should check that the replacement lands at index k−1 of the field and that the other fields stay unchanged.